The same clipboard-busy message, "Couldn't reach the clipboard (another app is using it). Try again in a moment.", is typed out three times in VideoWindow. Failed copies should share one wording, so a later fix to it lands everywhere and cannot drift between buttons.

In VideoWindow, three places write to the clipboard: copying the share message, copying the file through SafeClipboard.SetFiles, and copying the embed code. Each one writes its own success text to _status when the copy works. When the SafeClipboard call returns false, each falls back to the same hard-coded literal about another app holding the clipboard. Since SafeClipboard is the helper that knows the copy failed, I'll have it own the failure wording and expose it as SafeClipboard.Busy. The three sites then point at that. I'm not making a local constant in VideoWindow, because other windows that call SafeClipboard probably show the same text. Those call sites still need a look so they use Busy too.

The success messages differ per action, so they stay inline. Busy must keep the current wording exactly, so users see no change. A test should make SetText or SetFiles fail and check that _status.Text equals SafeClipboard.Busy for each of the three actions.